Scratching the stone shell misbehaves in several ways. The brush covers the wrong area on a scaled stone. Faint, near-transparent edge pixels distort the opened ratio. A partial-strength stamp leaves most of a block untouched. The looping scratch sound keeps playing after the shell locks at its threshold. Reset leaves the scratched sprite on screen and breaks when the component is first added in the editor. Blocks with no clarity marker are still given value. The scratching should match what the player sees and does, and block value should come only from what a block actually contains.

Several separate defects sit in the scratch component, and I want to fix them together. The first is the brush size. At initialisation the pixel radius is brushRadius divided by the bounds width, times the texture width. The lazy recompute in the radius getter does the same thing through _uvScale.x. Both read the sprite bounds, but the brush radius is a world distance, so on a stone scaled 2x the stamp covers four times the intended world area. I will route both places through one conversion that first divides by the scale. That keeps the two formulas from drifting apart. A test on a parent scaled by 2 should pin the opened ratio of a single stamp, which is 9/400 with the test brush.

The second defect is the opened map. The total only counts pixels whose alpha is above validAlphaThreshold, yet every entry of _openedMap starts as false. Scratching over faint pixels can therefore add to the opened count even though they were never in the total, so the ratio drifts and can pass 1. I will mark those pixels as opened from the start so they are never counted. The test should make half the shell faint, brush over all of it, and expect exactly 200 scratchable pixels and a ratio of 1.

The third defect is in the block loop. Both inner loops stop as soon as `opened` turns false. The first pixel that stays above 0.001 ends the loop, and the rest of the block never gets this stamp. With brushStrength below 1, a block is worn down one pixel at a time instead of evenly. I will drop `opened` from the loop conditions and keep it only as a flag for whether the whole block reached about 0. The test should use block size 2 and strength 0.5: two stamps should open the area, and a third stamp at full strength should not change the ratio.

The fourth defect is the sound. When lockOnThreshold is set, scratchingEnabled goes false, so the input path that would see the mouse-up and stop the looping sound no longer runs. I will stop the looping sfx through the AudioManager singleton right there. The fifth is Reset. Unity also calls Reset in the editor when the component is added, which is before Awake, and then there is no runtime state to clean. A null _spriteRenderer is a reliable sign of that case, so the method returns early. At runtime the renderer still shows the scratched runtime sprite. InitializeFromSprite would then read back that sprite rather than the original, so I put _originalSprite back first when it exists. The test should stamp, reset, and then expect a ratio of 0, a total of 400, and a runtime texture that is fully opaque.

Last is value. The coefficient chain falls back to douCoeff even when a block has no dou pixels, so any positive douCoeff gives value to every block, including empty ones. I will require douCount above 0 and fall back to 0 otherwise, and update the comment to say so. Blocks with none of the three markers are then worth nothing, which probably matches the expectation elsewhere that a shape over no layers is worth nothing. I still need to check which other callers relied on the old nonzero fallback.